A make-busy reason code made only of digits but too large to fit in an int currently passes both the minimum and maximum range checks. Such values should fail validation as above the allowed range, so out-of-range codes cannot be saved.

The high-range rule calls int.TryParse on entity.Reporting and only sets lRes to false when a parsed number exceeds the limit. When parsing fails, lRes stays true. A string of digits that overflows an int fails to parse, so it slips through this rule. The low-range rule has the same shape, and its comment says these values pass both rules. I add an else branch to the high check: if Reporting is non-empty and every character is '0' to '9', the value is too large, so lRes becomes false.

I put this in the high check, not the low one, because an overflowing positive number is above the maximum and should be reported that way. Checking characters works for any length, so I don't need to switch to a wider parse type. Comparing against '0' and '9' directly, rather than using char.IsDigit, keeps other Unicode digits out. Null, empty, and other non-numeric text behave as before. A leading sign or whitespace is not digits-only, so this branch does not handle those strings. That needs a separate look.

The digit test uses All, so I need to confirm System.Linq is imported. I also update the low-check comment to say overflowing digits are now rejected by the high check. Tests should cover four things. A long digit string should fail the high rule and pass the low rule. The maximum allowed value should still pass. Non-numeric text should be unchanged. An empty value should still pass.